The sentence games' switch panel shows the wrong knob colours in two cases. After Restart, the knobs keep the colours from the last check instead of going blank. In the drag game, pressing Check again, or checking once the scene is reopened, turns a sentence solved earlier away from the correct colour, even though it still counts as solved and does not score twice. Knobs should always match what the player has done so far.

Right now `SetCheck` runs `CheckIfCorrect` only on sentences whose `SentenceOld.isCorrect` is false. That part is right, because a solved sentence must not score again. But the knob colouring probably depends on a `CorrectKnob` marker that `ColorKnobs` removes once it has used it. So on a second check, or a check after reopening the scene, a solved sentence has no marker and its knob comes out not correct. Restart rebuilds `Save.sentences` but never tells the panel to clear, so the old sprites stay in place.

For the check, I will give every solved sentence that has no `CorrectKnob` a new one before the save is rebuilt. Running `CheckIfCorrect` on solved sentences again would also restore the colour, but it would add to the score. For restart, both the `lib` restart path and `UnscrambleClick` will dispatch `ResetKnobEvent` after saving, so the panel blanks its knobs on every entry point. I still need to check that `SwitchPanel` handles that event the way I expect.

The tests should pin down several things. After `RestartEvent` in the click game, knob 0 is no longer `knobCorrect`, and after 1.2 s the first card's first word sits at its `initPos.y` minus 450. In the drag game, a check after a frame keeps knob 0 correct with the score still 1. After leaving and reopening, the knob is correct at once and is still correct after a frame and another check. The `Engine.Frame()` calls are there because the marker probably goes away through a deferred destroy, and the tests should run under that timing.